The service's entry point works out its ModuleGUID by calling IdentificationService.GetModuleGUID() directly and converting the GUID to text. Other parts of the project probably go through a shared helper for "this server's module GUID", so the scheduled jobs could end up keyed to a different identifier. Main should use that same shared source. The Ctrl+C/SIGTERM shutdown handling should also stop duplicating the same inline handler.

Right now Main builds ModuleGUID as IdentificationService.GetModuleGUID().GUID.ToString() and hands that string to every Schedule call and job, from SendRCMHeartBeatToLocal through CallSyncRCMAPI. It also prints it in the startup banner. The project already has Utility.ThisServerModuleGUID(), which presumably wraps the same lookup and is what the rest of the code relies on. Calling it here keeps the identifier in one place. I still need to check that it returns the same string format as the current ToString() of the GUID, and how it behaves if identification fails. If the formatting or casing differs, the heartbeats and sync calls could be keyed differently from what the backend already stores.

The shutdown block registers SIGINT and SIGTERM through PosixSignalRegistration.Create, each with an identical lambda that sets context.Cancel and signals the stop event. I'll pull that into one Action<PosixSignalContext> and pass it to both registrations. Nothing in the behaviour changes: both signals still cancel default termination and release stop.Wait(), and the using blocks still dispose the registrations. A test should confirm that Main's ModuleGUID equals Utility.ThisServerModuleGUID() and that both SIGINT and SIGTERM still end the wait cleanly.